The piano-roll diagnostics controller has local names that make the code hard to read. Some are one-letter-case twins: a scrollbar's rect and its component differ only by a capital letter. Some are misleading: a parameter of notes about to be scheduled reads as if they were already scheduled, and a byte offset shares its name with the WAV "data" chunk id. Others are vague or redundant, like a throwaway list in the undo trimming and an extra alias in paste. Please tidy these names so the code reads clearly. Behaviour must stay exactly the same.

This is a readability pass, and behaviour must not change. A few places in the controller use names that either hide what a value is or collide with something nearby. The sibling timeline controller is getting the same treatment: its camera GameObject is being renamed away from the terse cam, and the phase label is dropping out of its summary. So I want the two files to read consistently.

In the paste path, the loop walks CloneNotes(clipboard) into a variable called source and then immediately assigns it to copy. Only copy is used after that. It gets a fresh noteId from nextNoteId, its startBeat moves by one beat through SnapBeat, and it is marked selected. I can name the iteration variable copy directly and drop the alias. One caveat needs a check. C# does not allow assigning fields on a foreach iteration variable when the element is a struct. So this only compiles if PianoNoteModel is a reference type, which the current field writes on copy do not rely on, since copy is a separate local rather than the iteration variable. If it is a class, the clones from CloneNotes are already separate objects, and mutating them in place is the same as what happens now. I need to confirm that before relying on it.

ScheduleNotesToNative takes a list named scheduled. At the call sites that reads like notes already sent to the native side, when it is really the input about to be scheduled. I am renaming the parameter to describe the input. The body keeps the same logic: it still skips muted notes and counts the rest, and applyProbability is untouched. In the undo push, the trimming loop runs while undoStack.Count is above 32. Each pass copies the stack into a list, top first, removes the last element, which is the oldest snapshot, clears the stack, and pushes from the end back to index zero so the order is kept. The temporary list was called many, which says nothing. Calling it snapshots makes clear that it holds undo states, and the loop itself stays as it is.

Two renames fix real confusion rather than just vagueness. In CreateVerticalScrollbar, the RectTransform is scrollBar and the Scrollbar component is scrollbar. Those differ only by case, which invites mistakes when someone wires the handle, the sliding area or the direction. Renaming the rect to say it is a rect removes that trap. In the WAV header reader, the int offset of a chunk's payload is called data, right next to the string comparison against the "data" chunk id. The offset feeds the fmt reads at +2, +4 and +14, the Math.Min(chunkSize, 16) bounds check, and the step to the next chunk, which adds chunkSize plus the pad byte from chunkSize & 1. A name that says it is the chunk's data offset separates it from the chunk id. Every use has to be renamed together, or the code will not compile.

I considered broader cleanups, such as replacing the stack-to-list trimming with a different structure or restructuring the chunk loop. I am holding back on those. Either would change behaviour and would need its own review. Renames are something a reviewer can verify by reading.

Since nothing should behave differently, the tests should pin down current behaviour. Paste should shift clones by one snapped beat, give them increasing ids and select them. Scheduling should return the count of unmuted notes. The undo history should never exceed 32 entries and should keep the newest ones. The WAV probe should report the same channels, sample rate, bits and frame count for files with odd-sized and padded chunks. The created scrollbar should still run top to bottom with the handle as its target graphic.